Event and protocol identifiers are spread across several competing naming sets, so the task lobby and the task manager can end up using different identifiers for the same event or message. The task lobby should use the single shared set that the rest of the client is moving to. Then its handlers fire when the task manager raises its events, and its startup request reaches the server.

The lobby controller registers OnTaskInit and OnTaskFinish under GameEventType.TaskInit and GameEventType.TaskFinished. In Start it sends MProtocol.Task. Other code uses EventDefine, EInGameEvent, EventName, EventManager.EventType, ProtoCode, EMsgType and PROTOCAL for the same kinds of identifiers, so nothing forces sender and listener to agree. TaskManager now raises EventID.TaskInit after tasks and finished ids are filled, and it registers for ProtoID.MSG_TASK_INIT. The lobby therefore has to register under EventID.TaskInit and EventID.TaskFinish and send ProtoID.MSG_TASK_INIT. If it kept the old enum, its handler would probably never be called. I'm switching the lobby straight to the shared ids rather than keeping an alias or cast onto the old enum, because the other files are being moved the same way.

I still need to check where EventID.TaskFinish is raised, because the old name was TaskFinished. A test should confirm that OnTaskInit runs once TaskManager finishes a task-init reply. It should also confirm that Start dispatches MSG_TASK_INIT.